Melee primary and secondary attacks play their VFX and animations, but no sound ever plays. The attack handlers currently pass literal placeholder strings where a sound key should go, and nothing consumes that key. Designers need to assign an attack sound per attack in the module's config asset and hear it when the attack fires, with the existing max-frequency setting respected.

Right now `AttackActionInvoke` takes `sfxKey` as a string, and both attack entry points pass the literal text "configSo.sfxPrimaryKey" and "configSo.sfxSecondaryKey". These are quoted, so they are not config references. The method restarts the particle system and drives the animator, but it never uses the key, so no audio is produced. The config class has start-delay and max-frequency fields for each sound and no field for the sound itself. I'm adding an `AudioEventKey` field for the primary sound and one for the secondary sound to the config, under the existing sound headers. I'm changing the parameter to `AudioEventKey` so the call sites pass the real config values. A free-form string would invite this same typo problem again, and it would not give designers an inspector picker.

Inside the method I call `_audioSystem.PlayEvent(sfxKey, transform, sfxMaxFrequency)` right after the VFX restart. I guard it with a null check on `_audioSystem`, the same way the VFX is guarded, so a module without an audio system stays silent instead of throwing. `sfxStartDelay` is still passed in but not yet applied. That needs a look, or a follow-up to delay the event. The config also needs the `AudioEngine` using directive. A test should confirm that each attack plays its own key on this transform with its configured max frequency, and that a missing audio system causes no error.